In the settings step of the wizard, choosing a web application or a parent site from the drop-downs by selection does not reliably update the dependent parent-site list or the Next button's validation. Selecting an entry should refresh the wizard state just as a user expects.

Today the designer wires m_comboBoxWebApp to WebAppChanged and m_comboBoxParentSite to UserSettingsChanged through TextChanged. The handlers only run when the displayed text changes. When the selection is set by SelectedItem, the way a scripted user does it, TextChanged may not fire at that point, or may fire at a different time. The parent-site items and the settings validation then go stale. That fits the new wizard tests, which set SelectedItem to "http://localhost" and then expect "/" among the parent-site items.

I'll subscribe both combos to SelectedIndexChanged instead and keep the same handlers. The event fires once per real selection change, which is what the handlers care about. I won't subscribe to both events, because that would run WebAppChanged twice for one choice. One edge case: if either combo allows free typing, typed text that matches no item will no longer trigger the handlers. I need to check each combo's DropDownStyle. A test should select the web app, check that the parent-site list gets filled, and check that Next becomes enabled only once all settings are valid.